The office should lead on to the chapel through a second, electric door in its dark corner, and should hold more to find and use: a first-aid kit, the map, a radio that plays its sound, and a television that plays a video. The hall should gain the lantern. Today every room has exactly one door-side arrival point, so a room with two doors cannot place the player at the door she actually came through. Each door needs its own arrival spot, facing into the room, so that travel between hall, office and chapel works.

Right now BuildRoom takes a start position and a single door position. It creates the "init" entrance, and then one "Entrance_door" transform placed two units inside from that door. The point faces 180 degrees when the door's z is positive and 0 otherwise. That transform is kept in RoomParts.doorPoint. Door() then registers its doorId against room.doorPoint. The arrangement only works because each room has one door, and the door position is given twice: once to BuildRoom and again to Door(). Nothing checks that the two calls agree.

The office now needs a second door, toward the chapel, at (-4, 0, -6) next to the hall door at (0, 0, -6). Under the current scheme both door ids would point at the same transform. Coming in from the chapel would drop her in front of the hall door. I could pass a list of door positions to BuildRoom, but that still repeats every position. The cleaner fix is to let Door() own its arrival point, since it already has both the position and the doorId. So the doorPoint field and BuildRoom's door parameter go away. Each Door() call makes an "Entrance_" + doorId child under room.entrances, using the same offset and rotation rule as before, and adds it to sceneEntranceList under that id. The names stay unique per door. The "init" entry is left as it is.

The rule is keyed on the door's own z, and I need it to behave for every door. The hall door at z 6 gets a point at z 4 facing 180. Both office doors are at z -6, so each gets a point at z -4 facing 0, two units in front of its own door. A door exactly at z 0 would fall into the "otherwise" branch and be pushed toward +z. No current door sits there, but the rule assumes doors stand on the far or near wall. The callers of BuildRoom are BuildHall and BuildOffice here, and probably the chapel's builder elsewhere. All of them have to drop the door argument, and I still need to check for any other caller in the project.

The office's new content goes in alongside. The chapel door uses the same Door() helper. The first-aid kit and map are ItemPickups near the player's side of the room. The radio is a plain object with a hintable that is not a pickup, plus an ActionableSound whose sfxID is the radio's sound id. The television is a hintable whose id doubles as its video id. All of these stay in the near half, out of the enemies' triggers, as the room's comment promises. In the hall, LanternActor takes the flow director, so it has to be called after HallFlow() is assigned to room.required.SceneFlowDirector. I should also update the room comments to list what each room now holds.

The chapel door is electric and should open only once the lights are on. That gating lives outside this builder, so I can't settle it here. I need to check that the door's id pairs correctly with the chapel side's door id, so a transition in either direction resolves to a registered entrance name.

For tests, the important thing to pin down is arrival position. Walking from the office into the hall should leave her near the hall's door, at z above 3 rather than at the hall's start of z -3. That case already appears in the phantasm roaming test. Going from the chapel into the office should place her at about (-4, 0, -4), not at the hall door's point. I also want a check that each door id appears once in sceneEntranceList, with its own transform.